The circus tests miss several bugs. A feeding round where nobody is served should still end on level selection with the minimum one-star result, and a served round should raise no exceptions. The sorter always pays exactly 4 coins, though a 4-or-5 payout is intended. The tests should catch all of this so these rounds stay playable and scored correctly.

In the no-serve feeding test I currently just wait 55 seconds and check that the scene returns to LevelSelection. That never looks at the result popup. With no customers served, the quality calculation divides by a zero `comparison`, so the star count is probably garbage. The controller is being changed to fall back to 0 there. I want the test to poll once a second while the scene is still CircusFeeding and record the highest number of `MenuLevelStar_2` images seen. Then it can assert exactly one star. Polling is needed because the popup only exists briefly before the scene changes. The served-round test should also assert that `play.Exceptions` is 0. Delayed calls that outlive the scene, and GameOver running before the tray animation finishes, could otherwise throw without being noticed.

For the sorter, `Random.Range(4, 5)` on ints excludes the upper bound, so the payout is always 4. The controller now uses `Range(4, 6)`. The coin assertion therefore has to accept any value in 4..5 instead of a fixed 4. An exact check would fail randomly.